When I add a fee on the fee settings page it lands after 综合单价, and the items' unit price then comes from that new row. Adding a fee should change no amount. A fee named in 综合单价's base should count wherever it stands, and moving it should change nothing.

Today the item takes its unit price from the last top row of the unit-price table. Because of that, a fee appended after 综合单价 turns into the price. The comment in the undo test in this file relies on that: it says the fee added last is the row the price is read from. The model will instead read the row named 综合单价 wherever it stands, and fall back to the last row only when no row has that name. It will also work out a row after any row below it that its base names. So that comment is no longer true, and I am cutting it down to the undo point it still makes.

A new test in another class has to click this page's toolbar buttons, so I am making Button internal rather than copying it. That test should pin down three things. Adding a fee keeps 46/460, 240/960 and 1420. Naming the fee in 综合单价's base gives 51.2/512, 274/1096 and 1608. Moving the fee up leaves those amounts as they are.